The verb-menu tests duplicate scene setup and screen geometry across several test classes. The event tests build their own main camera and a clickable counter zone on the "IZone" layer, and they compute the middle of the screen themselves. The input tests already do exactly this. The inventory tests spell out the verb menu's button offset by hand in two places. If the camera, the zone scene, or the menu layout ever changes, these copies will drift apart and fail in confusing ways. Each piece of setup and layout should live in one place that the other tests share.

Today `ClickableCounter` in the event tests builds its own scene. It makes a "Main Camera" tagged MainCamera at (0, 0, -10) with a Camera component. It makes a zone named "Mostrador" answering events 110 and 112, puts it on the "IZone" layer, and gives it a BoxCollider and `mNoSprite`. Then it adds a GameManager and runs a frame. `CounterOnScreen` returns the centre of the screen. The input tests already have `BuildZoneScene`, which builds a main camera looking at a zone in the middle of the screen on the "IZone" layer, and a `ZoneScreen` that returns the same centre point. So the event tests carry a second copy of the same scene and point.

The fix is to share rather than copy. I'll make `BuildZoneScene` and `ZoneScreen` internal in the input tests and have `ClickableCounter` call them. It then only needs to set the counter's `mEventsID` to 110 and 112, add the GameManager, and run a frame. `CounterOnScreen` goes away, and the classic and casual verb-menu tests click at `InputTests.ZoneScreen()` instead. I'm choosing to reuse the input tests' builder rather than move both into a new helper class. The builder already exists and is documented, so pointing the event tests at it is the smaller move.

The same reasoning applies to the verb menu layout. `VerbButton` in the event tests already encodes the rule: buttons sit in a column of 120 by 40 pixels, 16 pixels right of the click. The inventory tests repeat the offset `16 + 60, -20` inline when they look at or pick up an item. I'll make `VerbButton` internal and have both inventory clicks call it with index 0. The inventory test comment mentions the "16 pixels right" detail, so I'll trim that to avoid keeping the geometry in two places.

Some details still need a look. `BuildZoneScene`'s zone may carry different settings from the old counter, such as its name, its collider, or whether it skips its sprite. The tests check variables like "HabloMostrador" and "MiroMostradorVacio", which come from the events, and `Assert.Same(counter, told)`, which compares object identity. So the zone's name probably doesn't matter, but I should confirm that `BuildZoneScene` gives the zone a collider and that it is clickable with events replaced after construction. The events must also be set before the GameManager's first frame. That order holds, because `mEventsID` is assigned before `EngineHost.Frame()`.

The existing tests pin the behaviour and need no new assertions. In classic mode, a click on the zone opens the menu, a click off the menu closes it and runs nothing, and the second button runs TALK and fires the callback with the counter. In casual mode, the first button runs LOOK. In the inventory, LOOK says the item's phrase and the pickup path still works through `VerbButton` at index 0. If these still pass on the shared scene and offsets, the refactor has kept the behaviour.